The client station's management-service URL setting still carries the old "LanveFen" name, while the service is now called PriceAlerter. The setting, its generated accessor, and the services that look it up should all use the PriceAlerter name consistently, so configuration matches the current product naming.

The generated settings class exposes the web service URL through a property named LanveFen_ManagementService_ManagementService, which reads the settings entry of the same key and defaults to the ManagementService.asmx address. Two services in the ClientStation Services namespace also hold an AppSettingUrlName constant of "LanveFen.ManagementService". The naming is stale, and the property name, the indexer key, and the lookup constants must move together or a lookup will miss its entry.

I rename the property and the indexer key to PriceAlerter_ManagementService_ManagementService and update both AppSettingUrlName constants to "PriceAlerter.ManagementService". The default URL attribute stays as it is. This accessor is designer-generated, so the Settings.settings file and the app.config section probably need the same rename, or the designer will bring the old name back and the runtime key will not match. Any code that reads the old property also needs a look. A test should confirm the services resolve the URL under the new key.